The code that maps a database failure kind to a spec section state still uses the old DbFailureKind member names. Timeouts and SQL errors should map as before (Unknown and Failed), and the code should match the failure vocabulary the rest of the project now uses.

ToState in SpecSection switches over DbFailureKind. It sends TimedOut and Canceled to Unknown, NotPermitted and NotSupported to their own states, and Failed to Failed. The enum's member names are being settled across the project. ObjectSpecBuilder and TableSpecBuilder use NotPermitted, NotSupported and Timeout, and the failure that means "the SQL itself errored" is probably named SqlError. That leaves TimedOut and Failed here as names that will not resolve, so the switch no longer fits the enum.

I only rename the two arms and keep what each maps to. Timeout still becomes Unknown, because a timed-out query says nothing about the section. SqlError becomes Failed. The default arm still catches any other kind as Unknown. I should check the enum to confirm SqlError is the right counterpart of the old Failed and that no kind ends up in the default arm by accident. A test should pin down every kind's state, and in particular that Timeout and Canceled give Unknown while SqlError gives Failed.